The contact-detail search is changing so that the optional flag in eighth position now controls whether organisational units are loaded, and the old effective-only name no longer sits there. PersonHelper's detail lookups still pass the old named argument, so they no longer build. They need to compile again and keep passing false, without loading unit data.

GetPersonDetails and the cached lookup by wksid both call PersonSearch.GetContactDetail with seven positional arguments, then effectiveOnly: false as a named argument, then evaluateOwnership positionally. Because a positional argument follows it, the named argument has to match the parameter in that exact position. In the updated GetContactDetail signature that slot is now the units flag, so the old name either fails to resolve or lands in the wrong position. The simplest fix is to name the current parameter, loadUnits: false, at the same place. That keeps the call shape and keeps passing false. I will not reorder or name every argument just to fix this.

The fallback call inside the wksid path passes a plain false in the same eighth slot. That argument now probably means loadUnits too, so it needs no edit, but its meaning quietly changes with the signature. Whether effective-only filtering still exists somewhere else, and what its default is, still needs a look, along with the other callers of GetContactDetail. A test should check that GetPersonDetails still returns details, including the fallback where the id is treated as a person id, and that units are not loaded.